The bot spawning code relies on bare numbers that also appear, or need to agree with, numbers elsewhere in the server. These include the bot cap of 40, two escorts per player, six war bots, war zone id 3, the 40–120 unit escort spawn ring, and 240 appearances. The same war zone id and similar rule numbers are written out again in the bot brain, the border war and the dungeon code. Changing one rule means hunting down every copy, and a missed copy leaves the system quietly inconsistent. Each rule should be defined once and shared, with no change to current gameplay.

The bot manager tops up bots on every pass. It clamps ServerConfig.Instance.BotCount to 0..40 and gives each human up to two escorts while the non-arena count stays under the cap. When fighters are in the war zone, it adds war bots until there are six. InWar and SpawnWarBot both recognise the war zone by the literal id 3. Escorts land on a random bearing 40 to 120 units from their player. A bot's appearance comes from _rng.Next(240). None of these numbers is wrong on its own. The problem is that BotBrain also hard-codes war zone 3 and the 25-unit player gap, and the town zone id 1 and the border war numbers are spread across other files. Nothing ties these copies together.

I will move each number to a named home that matches its domain. The bot limits and the escort ring go to BotRules, which already holds EscortLevel, IsPrey and SquadStep. The war zone id goes next to Zone.Find on Zone. The appearance count goes to whatever owns appearances. I could add private constants inside the bot manager instead, but BotBrain needs the same war id and bot rules, so a file-local constant would just create another copy. Arena zone 7 stays a literal in BotBrain for now. It can be named separately later.

The values must not change. The new constants need to equal 40, 2, 6, 3, 40f and 120f. The appearance count needs the most care. If the shared count is not exactly 240, bots will pick from a different range. I need to check it before switching, and I also want to know whether the appearance table really holds 240 entries. Random.Range takes the minimum first, so the escort ring bounds must keep that order. The comments still mention "0..40", "at most 40" and "0, then 1". They stay accurate only while the constants keep those values, so I should consider wording them in terms of the rules. The BotBrain squad timer currently calls StuckSeconds. Its comment says 15 to 25 seconds, so I will write the 15-second base out directly there rather than borrow an unrelated constant. The border war and dungeon code get the same treatment for their own rules, and the town zone id is named the same way.

The tests should lock in the current behaviour. BotCount values of -5, 10 and 100 should give caps of 0, 10 and 40. Each human should get exactly two escorts while room remains. The number of war bots should stop at six. InWar should return true only for the war zone. Escort offsets should fall inside the 40–120 ring, or be zero in the degenerate case. Appearance values should stay below the appearance count.